A calculated set made from a pivot axis's "Calculated Set..." menu, under the hierarchy's "My Repository", is not kept in the user's local object store. It should be saved into SolutionObjects.Cydalio and read back for that hierarchy, so personal calculated sets last between sessions the way personal named sets already do. A test should prove the set reaches the store.

Today the solution client's object handler answers the OlapClient only for user named set groups and named sets. It reads a cube's groups from SolutionObjectsClient, and a new named set is added to its SolutionNamedSets and saved. A hierarchy's calculated sets have no case there, so nothing is read or written for them. I'll add two cases in the same Select. On GetCalculatedMembers with CalculatedSets, it looks up the SolutionHierarchy, clears the list and refills it from its SolutionSets. On AddMeasure with a CalculatedSet, it adds a SolutionSet carrying the expression, then calls SaveDocument. Reusing the existing event and store fits better than building a second persistence path. If the hierarchy has no entry, the handler exits the Select and leaves the data alone. The member is named Heirarchy on CalculatedSet, so that spelling has to match. I also update the class summary.

The test designs the sample pivot, opens "Calculated Set..." from the Product hierarchy's My Repository item on the row axis, and checks the editor starts on [PRODUCT].[PRODUCT].[CATEGORY].MEMBERS. It then names the set, presses OK and asserts the name is in SolutionObjects.Cydalio under Personal/PowerPanels. It unregisters in Finally.